The data control provider in the BaseFunc layer no longer works against the updated ADK session results. The fax list, fax read state, personal dial list and group dial list operations all open a protocol session with BeginSession and close it with EndSession. They decide success by comparing the session result's State with the older ADK success value, which no longer matches the state type those calls report. These operations need to recognise a completed session again. A failed BeginSession should still be reported through the command's own result, and EndSession should run only after a successful begin.

Each data control operation in this provider follows the same pattern. It awaits adkDataControl.BeginSession() into adkCheckResult and tests whether State equals ADKFuncState.Success. If not, it wraps the failure into the command's own result type, such as ADKDataControlSetFaxReadStateResult, ADKDataControlGetPersonalDialListResult or ADKDataControlGetGroupDialListResult, and calls SetLastErrorInfo with the core error code. In the finally block it uses the same test on adkCheckResult.State to decide whether to call EndSession. It then uses the test once more on the EndSession result to decide whether to log "EndSession Error" through LogOnError.

The session results now carry a BaseFuncState, not the old ADK function state. The print output job makes the same move, where a success check becomes BaseFuncState.Complete. C# does not compare two different enum types with ==. So every one of these checks probably stops compiling. If some conversion let them compile, they would never match, and every session would look failed. The fix is to test against BaseFuncState.Complete, which is the value that now means the session step finished normally.

I could map the new state back to the old enum through a small helper, or cast between the enums. I don't want either. A cast ties the meaning to numeric positions in two unrelated enums. A helper keeps alive a vocabulary the session API no longer speaks. Comparing directly with BaseFuncState.Complete matches what the print job already does, and it keeps the five methods readable in the same way. I will keep the shape of each check unchanged, including the inequality at BeginSession and the equality guard in finally, and swap only the constant.

The pairing logic depends on all three checks in a method agreeing. The finally guard reads adkCheckResult, which at that point still holds the BeginSession result. If I updated the BeginSession check but missed the guard, a successful begin would never be closed. If I missed the inner EndSession check, every normal close would be logged as an error. So I will change all of them in the fax list method, the second fax method that follows the fax list pattern, StartSetFaxReadState, StartGetPersonalDialList and StartGetGroupDialList, and search the file for any remaining ADKFuncState.Success. I also need to look at whether adkCheckResult starts with a value whose State is something other than Complete. If it does, an exception before BeginSession returns will not trigger an EndSession.

The wrapping constructors pass adkCheckResult.State straight into the command result types. Those parameters probably take BaseFuncState now as well, but I still need to check them, along with anything downstream that reads the state of those results. Elsewhere the FaxTx and print services move to InProcessing for in-progress reports. That is probably part of the same state cleanup, but it doesn't touch this file.

A test should pin down four cases for at least one of these operations, and ideally all of them. When BeginSession reports Complete, the operation runs and EndSession is called exactly once. When BeginSession reports anything else, the command's result carries that state and detail, the last error info is set, and EndSession is never called. When EndSession reports a non-Complete state, the error is logged but the result the caller already received does not change. A build of the provider with no leftover references to the old success value is the first check.